The media DTO file is noisier than it needs to be: it has a redundant using directive and spells out System.DateTime and System.TimeSpan in full. I want it to read like the rest of the codebase, with no change in behaviour or in the public shape of these types.

MediaExtractResult declares TakenLocal and TakenUtc as System.DateTime?. MediaProtocol declares LeaseDuration as a System.TimeSpan set with System.TimeSpan.FromMinutes(15). The file also starts with an explicit using System.Collections.Generic. The project probably has implicit global usings on, which already bring in System and System.Collections.Generic. That would make both the directive and the System. qualifiers redundant. So I drop the using line and write plain DateTime and TimeSpan.

The one risk is name resolution. If anything in the FileSync.Dto namespace, or a global using alias, defines its own DateTime or TimeSpan, the short names would bind to that instead of the System types. That still needs a quick check before I rely on it. Any collection types used further down the file would now depend on the global using, so the project setting matters.

The compiled types stay identical. The build passing is the real test. A test could still pin LeaseDuration at fifteen minutes and confirm that MediaExtractResult's defaults and serialized property types are unchanged.